The constructors that work out the DTM install folder carry comments that still talk about CodeBase URIs, "file:" prefixes and Mono. The code now reads Location, so these comments mislead anyone reading or maintaining it. The comments should simply say what the constructors do today.

`GeneratedDeviceDTM` and `DeviceConfigDTM` both set `_DTMPath` from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)`. They then strip any "file:\" text if it appears. Around this sits a lot of history. The summary and inline notes explain how CodeBase kept a "file:" prefix and how Mono formats it differently. The `DeviceConfigDTM` constructor even still says "CodeBase cotains file:\\ prefix". None of that describes the code a reader actually sees. It makes it look as though CodeBase is still used. I'll cut the summary down to one sentence saying the constructor finds the folder the assembly was loaded from, and drop the stale inline comments.

I'm keeping this to comments only. The "file:\" check probably never fires with Location. Whether to remove it is a separate behavioural decision, so the `_DTMPath` logic stays exactly as it is. Other DTM classes probably copied the same constructor and comments, so they still need a look. Nothing behavioural changes here, so a clean build is the main check. If a test checks that `_DTMPath` equals the assembly directory, it should still pass.